Trend series exported to CSV don't load back into the trend on machines with a non-English regional setting. On a German system, for example, point times come out with dots instead of slashes, so the trend can't read the file it wrote itself. The export should write point times in the same fixed form on every machine, so saved trends always reopen.

In `downloadTrendSeriesCsv` each point's X is turned back into a date with `DateTime.FromOADate` and written with the custom format "yyyy/MM/dd HH:mm:ss.fff". No culture is given, so it uses the thread's current culture. In a custom format string, "/" and ":" are not literal characters. They stand for the culture's date and time separators. Under de-DE the date part becomes something like 2026.12.14. The trend's .dat loader probably parses that field with the same pattern against a fixed culture, so those files fail to load. I still want to check the loader in ViewModelTrend to confirm this. I could quote the separators inside the format string. Passing `CultureInfo.InvariantCulture` to `ToString` is clearer, and it also fixes any other culture-dependent parts of the date. Y values still use the current culture, so they may have comma decimals. That is why ";" stays the field separator, and I'll update the comment to explain both points.

The test should export under de-DE, restore the caller's culture in a `Finally`, and then parse the first point line with `ParseExact` using the invariant culture and the loader's pattern. The expected value should include a non-zero millisecond (400), so the fractional part is checked and not just the separators.